Cell rules in the data-clean engine do not say what kind of rule they are. Code that holds a rule as the shared base type must check the concrete class to tell text-reverse from text-add and the others. Each cell rule, including text reverse, should report its kind directly.

At present RuleOperationCell_TextReverse only overrides Process, which turns the cell value into a character array and reverses it. Nothing on the rule identifies it as the reverse operation. Any caller working through RuleOperationCell_Base probably has to fall back on type checks or class names, and that breaks quietly when a class is renamed. I want a new enum, RuleTypeOperatorCell, in the Constant namespace. The base class gets a RuleType property, and each concrete rule overrides it with its own value. For this class that value is OperatorCellTextReverse. That keeps the identity on the rule itself, with no mapping table kept somewhere else.

The same override goes on every cell rule: TextAdd, TextRemove, TextPad, SpaceAdd, the date and number rules, and the rest. Each file also needs the Constant using. The base declaration itself needs a look to confirm RuleType is abstract or virtual there. A test should check that each concrete cell rule returns its own distinct enum value. It should check that TextReverse still reverses its input unchanged.